When a troubleshooter file fails to load, the whole load is left hanging. This happens when the file can't be parsed, its construction throws, or it repeats a name that is already registered. The count of pending files never reaches zero, so the completion callback never fires, and anything waiting on "all troubleshooters loaded" waits forever. One bad file should not stop completion from being signalled. Every file attempted should count as finished whether or not it loaded, and the callback should still run exactly once when the last file is processed.

Right now the file-loading method takes `mutex_`, builds a `Reader` from the path, and then does one of two things. If the name is already known, it reloads the existing `Troubleshooter` in place. If not, it constructs a new one, throws `ApplicationException` on a duplicate name, adds it to `allTroubleshooters_`, and creates a `FileWatcher` that calls `LoadFileAsync(path)` again. Only after all that does it decrement `unloadedCount_` and call `onComplete_` when the count hits zero. The code's own comment notes the problem: if `Reader` or `Troubleshooter` throws, the decrement is skipped and `onComplete_` never runs.

One option is to catch and swallow exceptions here. I don't want that, because it would hide parse errors and duplicate-name errors from whoever handles them further up. Instead I'll put the loading body in a try and move the decrement and callback into a finally. The exception still propagates, but the bookkeeping always happens. Everything stays inside the lock, and `onComplete_` is still set to null after it runs, so reloads that bring the count back to zero don't call it again. One edge case is a throw from `onComplete_` itself inside the finally. In that case, if the callback throws, `onComplete_` is never nulled, so a later reload that brings the count back to zero can call it again. A failed reload of an existing file also decrements now, just as a successful reload already does, so reload paths behave the same either way. The same loading logic exists in a sibling file and needs the identical fix.

Tests should cover three cases. First, loading a set where one file is malformed should still invoke the completion callback once, and the exception should still surface. Second, a duplicate-name file should decrement and complete. Third, a later reload, whether it succeeds or fails, must not call the callback again.